The array-taking tcc_run wrappers in the Sputnik native bindings are harder to read than they need to be. Each one first stores the third script parameter in a throwaway SV local and only then asks it for its array. Three of them also wrap the native call and result conversion in a bare brace block that does nothing. This is a readability cleanup. Every wrapper must keep building argv, calling tcc_run and handing the result back to the script (as int, float or double) exactly as it does now. Nothing the script observes should change.

Each array-taking wrapper follows the same shape. It creates an empty List of strings for argv. It reads Params[2] from paramStack, takes RealSv, and stores that in a local named tmpParams2Param. It then calls GetArray on that local. If the array is not null, it walks array.GetHash() and casts each value's RealSv to a string. The wrappers that return a value then open a bare block. Inside it they call tcc_run with the IntPtr from Params[0], the int from Params[1] and argv.ToArray(). The float and double variants cast that result. Each then passes it to DotNet.ObjectToSv on rs.Sv. One of those blocks carries a comment saying the braces only scope __result. Nothing else in the method uses that name, so the scope buys nothing.

I want each of these methods to read straight down. The temporary is read exactly once, on the very next line, so folding it into a single expression, Params[2].GetSv(paramStack).RealSv.GetArray(), removes a name without hiding anything. I considered going further and pulling the argv flattening into a shared helper, since four wrappers repeat it. But these wrappers look uniformly laid out, so a pattern-wide change probably belongs at whatever level produces that layout rather than as a one-off edit to this file. Dropping the local and the bare braces is the smallest step that keeps the methods parallel to each other.

Evaluation order stays the same. Params[2] is still read and flattened before Params[0] and Params[1] are read for the call. So any side effects of GetSv on paramStack happen in the same order as before. The null-array path is also unchanged. When the script value is not an array, argv stays empty and the native call gets a zero-length array, not null, while argc from Params[1] still goes through as given. The existing comment in the first wrapper describes that behaviour, and it stays accurate. Removing the braces leaves __result in method scope, which is safe only because no other __result is declared later in these methods. The float and double casts stay where they are, so the type the script receives does not change.

No other file needs to change for this. I should still skim the rest of the wrapper file for the same tmpParams2Param idiom outside these hunks, so the style ends up consistent. The comment about the braces goes away together with the braces it described.

A test would call each variant twice: once with a real array of strings, and once with a non-array third argument. It would check three things: that the int, float and double results match main's return value, that an empty argv reaches the native side in the non-array case, and that argc passes through unchanged even when it disagrees with the array length.